The full-progress value of 100 is written out by hand in many places: the workflow's per-operation slicing, the transfer operation, the VLM file transfer steps, and the pre/post operations. Each copy could drift from the others. The maximum percentage should be defined once, in one shared place that all progress code uses, so every operation agrees on what "complete" means.

The workflow gives each operation a slice of the overall bar. The slice is 100.0 times the operation's Contribution divided by progressDenominator. Inside the progressChanged handler, the operation's own TotalProgress is scaled back down by dividing by 100.0 and added to currentValue. The operations do the same thing in their own ways. The transfer loop steps by 100.0 over the file count, the VLM code uses 100d over file or pattern counts, and the completion reports set TotalProgress to 100 or 100.0. Nothing ties these together, and the workflow's mapping only works if every operation reports on the same scale it divides by. So I'm moving the value onto ProgressResult as MaxPercentage, next to TotalProgress, and using it on both sides of the mapping.

I'm not adding a local constant in each file, because that would just spread the duplication around. MaxPercentage has to be a double. If it were an integer, steps like MaxPercentage / transferList.Count could become integer division. The existing empty-folder case, where dividing by a zero sum gives infinity, stays exactly as it is. A test should pin down the mapping from the comment: currentValue 25, step 50 and inner 40 should give 45. A second test should check that completed operations report exactly MaxPercentage.